The recommended-users profile view fires its "UIRefresh" layout event through a verbose, nested block with an explicit anonymous delegate. That style differs from the sibling profile views. Rewrite it in the same concise form the others use, with no change in behaviour, so the profile UI code reads consistently.

After adding all the recommended users, the method opens a bare scope block. Inside it, it builds a fully qualified Framework.EventSystems.WDBaseEventData for gameObject. It then calls FireEvent<IActionWithIDEventHandler> with a delegate that spells out both parameter types and calls OnActionWithID("UIRefresh", eventData). The extra braces only limit the scope of eventData, and nothing later in the method uses that name, so the block adds nothing. I am tidying the same pattern in the neighbouring profile files. There the event data is created inline and the handler is written as a lambda, which is the form I want here too.

I keep the fully qualified type name rather than adding a using directive, to keep the edit local. The lambda still captures eventData instead of using y, which matches the old delegate, so the behaviour is identical. A test only needs to confirm that "UIRefresh" still fires once after the list is populated.